The UI tests for other minerals, rocks, feldspar and mica end by clicking the main form's Close menu item. That does not reliably dispose of the main window, so it can outlive its test and leak into later tests. Each test should leave no main form open when it finishes.

Every test in OtherMineralTests runs its steps inside a lambda. It builds the main form, works with a child form, and finishes with main.mnuClose.PerformClick(). Some tests also press frm.btnClose first. What mnuClose actually does probably needs a look. Judging by where it sits in the tests, it closes the open document or child window rather than the main form. If so, the main form stays alive after the assertions, and an open top-level window can disturb the next test running on the same UI thread.

I'll keep the mnuClose click, because it still exercises the app's own close path, and then call main.Close() straight after it at the end of each lambda. The other option is to route the shutdown through some menu handler, but that ties teardown to menu behaviour I'm not testing here. The same ending is needed in RockTests, FeldsparTests and MicaTests. Any remaining test that ends only with mnuClose probably needs a look too. Tests should confirm that they still pass and that no main form remains open afterwards.